The enemy tests wait for events with hand-written frame loops, each with its own frame cap such as 180, 600, 45 or 15. The caps are frame counts, not times, so they are hard to read. Some loops also fall through quietly: the first test never checks that the enemy actually died before it goes on. I want each wait expressed as "run until this holds, within this many seconds", failing right there if it never happens. The other test classes should share the same wait, so a timeout fails clearly and in one place.

Each wait in these enemy tests is a for loop that calls EngineLoop.Frame(Step) until a condition holds or a frame cap runs out. The cap is a bare frame count, so its meaning in seconds depends on Step. What happens after the loop varies. The death wait in the first test has no assertion at all and carries on with Fire released. The health wait relies on the later Assert.Equal(5f, ...) to catch a timeout. The Explode and laser waits assert the condition themselves. The laser case folds line.enabled into a combined assertion with the timing check. When the condition never holds, the failure in the first two waits is either silent or far from its cause.

FloorTests already has a private RunUntil(Func<bool>, float seconds = 3f). It steps frames by Step until the condition holds or the time budget runs out, then asserts the condition. I mean to move it into GameTest as a protected static helper so EnemyTests, CakeTests and BossTests can use it, and delete the private copy. Copying it again into each class would only repeat the problem. I convert each frame cap to seconds. 600 frames becomes 10 s, 45 becomes 0.75 s and 15 becomes 0.25 s, which probably matches 60 frames per second. The 180-frame death wait falls to the default 3 s. The budget adds up floats, so the frame count at the limit may differ by one from the old cap. These budgets are loose enough that this should not matter.

For the laser, RunUntil now asserts line.enabled. The remaining assertion only has to check that more than 0.19 s passed since FireLaser, which keeps the point of the charge clip's 0.2 s. In the Explode test, the separate Assert.True(InState(...)) becomes redundant. The tests should keep passing unchanged. The difference is that a condition which never comes true now fails at the wait itself.